The match-day controller's logic is hard to follow because many locals and lambda parameters have one-letter or vague names. Examples are `m`, `p`, `t`, `g`, `f` and `s`, plus `compComp` for a continental competition. The worst case is `t`: in one method it is a team key string and in another an array of team stats. I'd like these renamed to descriptive names across the file so the player-visual wiring, match statistics, goalscorer lists and live-score and table code can be read and reviewed easily. Nothing the game does should change.

The controller has several dense blocks where the names carry no meaning. The visual setup loop takes `cMatch m = sm.match` and walks the "home" and "away" keys as `t`. For each engine player `p` it attaches a visual from `team1Players` or `team2Players` at `teamPos - 1`, sets up the IK controller, and reads the preferred foot from the fixture info at `teamPos`. In `updateMatchStats`, `t` instead means a two-element `cTeamStats` array. The scorer loop uses `g` for a `cScorerInfo`, and the ordering lambda uses `g` again for a key/value pair. `LiveScore` uses `g` for a `Goal`. The live-table code uses `f` for fixtures and `s` for a schedule entry inside `SelectMany`, while `s` is elsewhere the side index in the goalscorer loop. Reusing the same letters for unrelated things is the real cost here.

The plan is a rename and nothing more. `m` becomes `engineMatch`, to keep it apart from other match objects the class probably has. `p` becomes `player`, the team-key `t` becomes `teamKey`, and the stats array becomes `teamStats`. Scorer entries become `scorer`, goals become `goal`, fixtures become `fixture`, and the schedule lambda parameter becomes `fixtureSet`. `compComp` becomes `continentalComp`. I keep `kvp`, `id`, `by`, `s`, `i` and `old`. They are conventional, or they are indices whose meaning is clear from the surrounding loop. I'm not extracting helpers or merging the home/away branches, even though the duplication invites it. That would turn a review-by-reading change into a behavioural one.

The main risk is C# name clashes. Several new names appear both as a foreach iteration variable and as the parameter of a lambda in that loop's own collection expression. Examples are `fixture` in the live-table loop, `scorer` in the goalscorer loop and `goal` in `LiveScore`. This is legal: the iteration variable's scope is only the loop body, and the old code already did the same with `f` and `g`. What I still need to check is whether the enclosing method already has a local or parameter with the new name. `LiveScore` takes a parameter called `fixture`, and there I only introduce `goal`, so that is fine. For the live-table method, I need to confirm that nothing named `fixture` exists in an enclosing scope. If it did, the new loop variable and lambda parameter would trigger a shadowing error. The same check applies to `player` and `engineMatch` in the setup method and to `teamStats` in `updateMatchStats`.

Every use must be renamed consistently, including inside string-building expressions. The own-goal check `goalType == 300` and the `by != s` comparison must stay exactly as they are. So must the `goal.type != 4` side flip in `LiveScore` and the `teamPos - 1` versus `teamPos` indexing, which the existing comment explains. The reseed block near the end of the file reuses `teamStrings` and gets the same `teamKey` rename so it reads like the setup loop. I leave the `sm.match.referee` and `physio` assignments untouched.

Nothing outside this file should be affected, because only locals and lambda parameters change. No fields, methods or public members are renamed, so no other file needs edits.

For verification, the first bar is that the project compiles without new shadowing errors. Beyond that, a test should check that `updateMatchStats` produces the same possession split, including the 50 fallback when total possession is zero. It should also check the same shot, corner and card counts, and the same goalscorer text, with own goals listed under the benefiting side and marked with the "og" suffix. It should check that `LiveScore` counts goals up to a given minute onto the correct side, and that every engine player ends up with the same visual and preferred foot as before.